When an npm workspace's package name differs from the name of its folder (for example a workspace in libs/c named pkg-c), the scan does not report that workspace's own dependencies as direct. Its declared dependencies should be listed and flagged as direct, whatever the package name.

In NpmCommandExecutor, the code that picks the dependency entry for a workspace strips "file:" from d.Resolved. It then calls GetFullPath on what remains, appends package.json, and checks whether dirPath's package.json ends with that path. GetFullPath without a base resolves against the process's working directory, which has nothing to do with the scanned tree. The result is an absolute path under an unrelated folder, so the EndsWith check fails. Probably the workspace only matched before through some name-based lookup that breaks once the package name and folder name differ.

The resolved path is relative, so I resolve it against the root of dirPath instead, taking the base from GetPathRoot. That gives a rooted path made only of the workspace's trailing folders, which the suffix check can compare directly. I prefer this to building a base from the scan directory, because it does not depend on where the project sits. The test puts the root manifest under web/, with a workspace at libs/c named pkg-c that depends on ms. It asserts that the workspace's result has exactly one dependency, ms, and that ms is direct.